Exception handlers in the metrolink data collector and the FTP weather code call ToString() on exception messages that are already strings. This adds noise and obscures intent. The error text logged or stored should stay exactly the same, without the redundant conversion.

Several catch blocks pass ex.Message.ToString(), err.Message.ToString() or e.Message.ToString() into debug_out. In the FTP_Weather code the same form is assigned to ftp_error_file. Exception.Message is already a string, so calling ToString() on it returns the same text. The call does nothing except make readers wonder whether some conversion is meant. I will pass Message directly in every one of these places, including the concatenated "Error .." line. I leave i.ToString() alone, because it is a real conversion.

Behaviour should not change. The http_exp_error flag, the "error in creating new local file log" message, and the ftp_done and ftp_error assignments all stay as they are. One edge case: if Message were ever null, the old ToString() call would throw, while the new code passes null through. Framework exceptions normally supply a message, so this probably does not matter. There is little to test beyond checking that a forced failure still logs or stores the same message text.